When no VirtualCameraMenu exists in the scene, pressing the next or previous control button throws a null reference exception, because both still try to set followY on the missing menu. Scenes without a camera menu should step through events normally, and the comment in Awake should say what actually happens.

In Awake, the code looks up a VirtualCameraMenu with FindObjectOfType and calls SetControlButtonEvents only if it finds one. The comment there even admits that DoNextEvent and DoPreviousEvent still write followY on it afterward. So in a scene without a menu, virtualCameraMenu stays null, and the unconditional followY assignment at the end of both methods throws. That happens after the StartEvent messages have already gone out to the template events, so the events themselves fire, but the exception still breaks the button handling.

The fix is to guard the followY assignment in both methods with the same null check that Awake already uses. That keeps camera following unchanged whenever a menu exists. I'm not requiring a menu or creating one, because Awake already treats a missing menu as a normal case. I'll rewrite the Awake comment to match. A test should run next and previous with no VirtualCameraMenu present and check that no exception is thrown. It should also check that followY still becomes true when a menu is present.